The deck screen code is hard to follow because its local variables have generic names. In the page-change handling, the page-label update, the panel setup, the soldier detail dialog callback and the arrow-button update, the locals are called num, component, component2, flag and flag2. Nothing says what they hold: a centered page number, a total page count, a grid, a scroll panel, or whether each arrow can move. These locals should get names that describe their meaning. Behaviour must stay exactly the same. The point is to make the page and scroll logic readable for anyone changing it later.

The DeckScreen methods work correctly, but their locals have generic names that give the reader nothing to go on. In the centering handler, num is the page parsed from the centered panel's GameObject name, which is its 1-based position. In the page-label refresh, a different num holds the total page count. That total is DeckEnablePage + 1, clamped to MAX_DECK_ENABLE_PAGE, while organizing, and DeckEnablePage otherwise. It feeds FormatPageIndex for both the normal label and the buy-deck label that reads like "4/4". In the setup code, component is the UIGrid whose cell size matches the scroll window, and component2 is the UIPanelMod whose clipOffset and renderQueue are set. The arrow update uses flag and flag2 for whether left and right are allowed. The detail dialog lambda calls its DetailDialog component.

The problem is only in the names. Using num twice in one class for two unrelated quantities, a page index and a page total, invites mistakes when someone edits the label logic. Anyone reading component2.clipOffset has to scroll back to find out it is the scroll panel and not the grid. So I'll rename the locals to centeredPage, totalPages, grid, scrollPanel, canGoLeft, canGoRight and dialog. The sibling files get the same treatment: isEffective and row in the deck list item, dialog in the boost item dialog, and slotIndex and shortage in the charge soldier dialog. That keeps the naming consistent across the deck-related UI.

I could extract small helpers instead, for example one that computes the total page count or one that applies the favorite-index scroll offset. The comments already explain those computations, though, and extracting them would reorder code and mix real changes into what should be a purely mechanical edit. Renaming inside the existing method bodies keeps the review trivial: every expression stays the same except the identifier. I also leave the existing comments as they are. The one that warns that renaming panels would make int.Parse throw still applies, because the parse itself does not change.

A few things need care. Each rename must stay inside its own scope. The two num variables live in different methods, so renaming one does not touch the other. The lambda's dialog variable must not collide with anything in the enclosing method; probably nothing there is called dialog, but I'll check. In the arrow method, flag and flag2 each appear twice, once for isEnabled and once for SetBrightnessImmediate, and all four uses must be updated. The clamp bounds, the `this.page <= DeckEnablePage` comparison, the Mathf.Round on cell sizes, and the x = FavoriteIndex * cellWidth offset all stay exactly as they are.

Nothing outside these method bodies should need to change. All the renamed identifiers are locals, so no public API, serialized field or prefab reference is involved. Unity serialization binds to fields, not locals, so no scene data is affected. I'll search for any leftover references to the old names within each edited method to make sure none remain.

Since behaviour is unchanged, tests should confirm equivalence rather than new logic. The page label should read the same in the organize scenario at each count of owned decks, including the capped case and the buy-deck panel showing total/total. The favorite deck should still scroll to its page, with position -x and clip offset x. The left arrow should be disabled on the first panel and the right arrow on the last. A compile check plus a quick manual pass through the deck screen, swiping pages and opening the soldier detail dialog, should confirm nothing moved.